After a file is picked in the file dialog, whether a single file or several, Folder comes back empty even though the pick succeeded. Only FullFileName and OnlyName carry the location. Callers need Folder to give the directory of the picked file so they can reuse it without parsing the path themselves.

In the single-pick path, a non-null _callResult sets _onlyName from the result's Name and _fullFileName from Path.LocalPath, and _isSelected becomes true. But _folder is set to string.Empty on purpose, and a comment records that. The multi-select loop does the same for each picked file. So Folder is never filled, even though the full local path is already known. The fix is to derive Folder from _fullFileName with Path.GetDirectoryName, after the full name is assigned. I keep the full name as the single source of truth instead of reading the folder separately from the picker result. I also rewrite the comment to say what Folder now holds.

Path.GetDirectoryName can return null, for example for a root path, so I fall back to string.Empty to keep Folder non-null. In the multi-select loop, Folder ends up as the last file's directory. That is fine while all the picks come from one folder. Other code that assumed Folder is empty probably needs a look. A test should check that, after a pick, Folder equals the picked file's directory in both modes, and that it stays empty when nothing is picked.